Saving a purchase order runs a check that every detail line has an item or account, location and class found among the active master records. The value read from each grid cell is converted before that lookup, and that conversion does not match what the rest of the save now uses for the same cells. The result is that lines can be judged invalid, or valid, for the wrong reason. The check should give one clear verdict per cell. Missing or blank values should be treated the same way the detail-saving code treats them.

Before saving, the validation loads an active master table for each column. It calls GetTable on dorvolio_mt_loc, dorvolio_mt_cla or dorvolio_mt_acc, filtered on tin_inactive = 0, and reads the item list the same way. It sets the first column as the primary key so Rows.Contains can work. It then looks for the first grid row that is not the new row and whose cell value is not in that table. That cell gets focus, and Loading_Message reports it as an invalid Item, Location, Class or Account. Today the cell value passes through NullCheck before it reaches Contains.

The lookup key has to match the string var_id key column. The rest of this form's code reads these cells through NullOK. The class branch already calls SysClass(NullOK(D_Result.Value)). The new Insert_Detail builds its line list with NullOK(v.Cells(0).Value) <> "". From that comparison I take NullOK to return a plain string, with an empty string for a missing value. NullCheck probably hands back something else for a null or empty cell. So the same cell can be read two ways: one in validation, another in the code that saves the lines. That mismatch is what I want to remove. AR_IN already has the same fix, where CV gave way to NullOK in its discount lookup.

I am not adding any special handling around Contains, such as a try/catch or a separate blank test. Switching the conversion call in the five lookups is enough. It keeps the queries as they are and puts every read of these cells on one helper. Validation and saving then agree on what a cell holds. The item, location and the two class lookups, plus the account lookup, all get the same treatment so no column behaves differently.

One point needs care. Some of the Where clauses use And rather than AndAlso, so Contains is evaluated even for the new row, whose cells are normally Nothing. The conversion must therefore accept Nothing without failing. A string-returning NullOK fits that, and I leave the And/AndAlso forms as they are. A blank cell on a real row becomes an empty string. Contains then returns false unless a master row has an empty id, so the blank is reported as invalid. That is probably right for the required Item and Account columns. For class, the existing SysClass branch still decides whether a missing class blocks the save, and that branch already uses NullOK.

Beyond this form, other places that feed grid values into Rows.Contains through NullCheck or CV still need a look. The project may hold more lookups with the same mismatch, but I would not change them blind.

A test should build a grid with a known active id and an id missing from the active table. It should also have a real row with a blank cell and the trailing new row. It should assert that the first unknown or blank cell is the one returned, that the new row never triggers a message, and that valid rows pass. For the class column it should confirm that a missing class still goes through the SysClass decision and is not reported directly.